When taldeTra.dll is not installed, the form fails at startup because the constructor calls into the driver and the exception goes unhandled. It also fails again on closing, and when thumbnail file paths are collected. The app should open anyway, list no device, and close cleanly. That way users without the driver can still run it without a crash.

Today the constructor creates the picture folder, sets SavePath.Text and then calls init() directly. init() calls into taldeTra.dll through P/Invoke. If the DLL is absent, the first call throws DllNotFoundException, or EntryPointNotFoundException if an older or mismatched DLL lacks an export, and the form never comes up. Other paths also call the driver without any guard. Form1_FormClosing goes straight to closeVideo_Click, and the method building FilesPathDT calls TalletraThumbnail_GetCount(m_hThumb). Both would throw again, or work on handles that were never set up.

I'll wrap only init() in a try with a filter on those two exception types, so real driver errors still surface. On a match I set a driverMissing field and call Reset(), which probably clears the device UI into an empty state; I still need to confirm Reset() itself makes no driver call. I prefer one flag over guarding every call site with its own try/catch. FormClosing returns early when the flag is set, and the thumbnail count becomes 0, so the loop never reaches TalletraThumbnail_GetFileName. Other buttons that call the driver still need a look, since they may need the same guard. A test should run with the DLL missing and check three things: the form constructs, it closes without an exception, and FilesPathDT ends up with a FilePath column and no rows.